Several small methods in the booking and helper code build a value into a local variable only to return it on the next line. This is noise for readers. Return the expression directly, with no change in behaviour or output, so the code is easier to scan.

The address property in MITETOR.Booking builds the HTML by encoding Strasse, Hausnummer, PLZ and Ort with WebUtility.HtmlEncode and joining them with spaces and "</br>" breaks. It stores the result in a local named text and returns it right away. The local adds nothing: it is never reused or inspected. The same pattern shows up elsewhere: buchungsText in the two buchungstext overloads, and myDecimal in the helper form's decimal parsing. I want to return each expression directly.

This is purely a readability cleanup. I keep each expression as it is, so the output does not change: a null part still encodes to null and joins as empty, and the trailing break after the city line stays. I leave the existing comments in place. A test that checks the Hauptstr., 5, 10115, Berlin string should pass unchanged, and adding one for that case would guard against accidental edits.